The class that decides whether a found identifier is really a reference to a given member has an opaque name, ElvaLin_g585. That makes every call site across the converter hard to read and search. It should have a name that says what it does, so the matching logic is easier to follow and maintain.

Right now every place that checks whether a match at a position counts as a member reference goes through ElvaLin_g585, calling either ElvaLin_g590, _g586 or _g593. Callers include the class-level dim check here, the nested type qualifier, the line rewriter, the VisualBasic function, constant and property replacement, and the _g1934 handlers. The class name tells a reader nothing. A comment in one caller already has to explain that this call "decides whether the match" is taken.

I'm renaming the class to MemberReferenceMatcher. I'm leaving its method names and signatures alone for now, to keep this a pure rename with no behaviour change. Argument lists stay identical. Every code reference has to move in the same step or the build breaks, and the comments should move with them, so I'll search the whole project for ElvaLin_g585. No new test is needed. The existing conversion tests should pass unchanged, and that is what shows the rename is correct.